The payment window's code no longer builds against the rest of the application. The service layer now returns terminal, pay, recharge and SMS-auth flags as text, not numbers. The shared popup holder exposes its dialogs under different names, and the member, voucher, print-log and card-reading helpers it calls have been reworked. The Alipay, member-card, write-off, settlement and pre-print flows should compile again and behave as before: same checks, same messages, same balance movements on sales and returns. Until then the cashier's payment screen cannot be built.

This part of the payment window handles Alipay through the terminal, member-card payment, the write-off dialog, settling member and voucher lines, print logging and pre-print authorisation. Right now it compares `GetWechatTerminalFlag`, `GetMemberPayFlag`, `GetRechargeFlag`, `GetVipPayAuthFlag` and `SysParainfo.WxPayWay` against integers. Those values now come back as strings, so each comparison has to use the same literal as text: "0", "1" or "2". Everywhere else I can see, the other windows are moving the same way, for example `GetShowTableMode(...) == "3"`, so quoting the literals matches the rest of the codebase. I need to keep `!= "1"` for the member-pay gate and `== "1"` for the recharge and SMS gates exactly as they are, so the gating logic stays unchanged.

The file also refers to members that no longer exist under their current names. On `DefaultPopUpWindow` the dialogs are now `alipay`, `memberReCharge` and `checkPassword`. The saved text-box amount, the member pay way and the second-card pay way are referenced here through fields with unclear names. The other half of the class now declares `private string _listStr`, so I rename them to `_listStr`, `memberPay` and `OverPay`. That partial also no longer carries its own element declarations or the `IComponentConnector` implementation, so the `TxtNow`, `TxtDenieAmt` and similar references here should resolve to the markup-generated fields. I still need to confirm that once it builds.

Member lookup has moved. Card reading goes through `ICCardReader.GetCardNo()` from the card-reader namespace, which replaces the log4net import I no longer use. Fetching the member list goes through `MemberService.GetMemberInfo` with the same barcode, card type and list arguments. Settlement now uses `MemberService.MemberPay(id, cardNo, billNo, amount, payId)` for both directions. On a sale the line amount is still negated, so the balance goes down. On a return I pass `item.RRAmt.Value` unnegated, with the member looked up by `DefaultPopUpWindow.SPID` in place of the old database handle and `PayID` set to the member-card pay way first. The old return helper took an extra zero argument that has no counterpart here. I should check that `MemberPay` credits on a positive amount and writes the bill number sensibly for a return.

Several other calls change. Voucher lines go through `FavourableService.Verify` with the same voucher, amount and bill number. Print logs use `SavePrintLogOld`, including the deep-cloned master with `ProdChgFlag = 2`. `BaseService.UserAuth` now returns a `userInfo`, and only its null check matters here. The write-off shortcut used a `JMCount` dialog preloaded with `TxtDenieAmt.Text`. I replace it with the generic `Settle` window in `EnumSettle.DecAmount` mode, titled "减免金额". I have to make sure the current write-off amount is still shown or picked up, because I no longer pass it in.

Some edge cases need care. The partial-amount logic in the member-card path depends on `_listStr` holding the box text before the card dialog runs. It is reset to `ShowDueinAmt` only when the box showed the full due amount, so the rename must cover every use of that field. With text flags, a null or differently formatted value, such as "01" or " 1", now fails to match where an int parse might have succeeded. I should confirm what the flag getters return when a setting is missing. The `OverPay != null` guard on settlement stays as it is.

Tests should check several things. A member sale lowers the balance by the paid amount. A return credits the same amount back. Voucher lines are verified once per line. Each flag gate blocks and allows at "0" or "1" as before. A partially typed amount survives reading a card. Opening the write-off dialog still edits the bill's reduction.